The BandarQ buy-in page no longer builds against the current BandarQ game root and protocol definitions. It still uses the old names for the seat-occupied check, the banker-stake check and the tip display, and it imports the protocol in a form that no longer fits. The page should compile again and behave as before: refuse occupied seats and stakes that don't qualify for banker, with the same messages.

Right now the confirm path closes the buy window and then runs two guards. If UIGame9Root reports the chair as taken (IsHaveChair), it shows the KEY_SEAT_HAVE_PLAYER text, closes the active login page, logs and returns. If the stake fails the banker test (IsLessThanBanderCoin), it shows KEY_GAME8BDDADU_BTHTIPS_NotBANDAR the same way. The root's API has been renamed: the checks are now IsChairHasPlayer and IsNeedBandarCoin, and tips go through DisPlayTips. Other callers such as UIGame9Player are moving to DisPlayTips and SetCardPointImage in the same sweep. BandarQProto is probably a namespace now, not a static class, so the static import becomes a plain using directive. I'll still check that every unqualified proto member in this file resolves that way.

The fix is a straight rename. I don't want wrapper shims on the root, because the sibling buy pages for Game8 and Game11 are being moved to their roots' new names in the same way, and aliases would only hide leftovers. The risk is in the sense of each guard. IsNeedBandarCoin reads as if it could be the opposite of IsLessThanBanderCoin, and in both guards a true result blocks the sit-down. So I need to confirm the renamed method still returns true when the stake is too low. Otherwise banker-qualifying players would be rejected and others let through. A test should pin three cases: an occupied chair gives the seat-taken tip and no request, a stake that doesn't qualify gives the NotBANDAR tip and no request, and a valid stake on a free chair gets past both guards.